The layaway detail report never shows a contract as past due: MonthsPastDue stays at zero even when the agreed payoff date was months ago. It should give the number of months overdue once the due date has passed, and zero for contracts not yet due.

In the report, MonthsPastDue takes GetMonthDifference(System.DateTime.Now, DueByDate) and treats the contract as past due only when that result is below zero. The existing test MonthDifferenceIgnoresDayAndSign says the helper ignores sign, so the result is probably never negative. The past-due branch then never runs, and _monthsPastDue is never set from it. I don't want to make the helper signed again, because other callers and that test probably depend on the unsigned form. Instead I keep the unsigned count as the magnitude and decide direction by comparing the dates directly: past due when DueByDate < System.DateTime.Now.

The new test should fix both sides. With AgreedPayoffDate three months back, MonthsPastDue should be 3. With it one month ahead, it should be 0. I'm assuming DueByDate comes from AgreedPayoffDate and that the non-past-due path leaves the value at zero, but I still need to confirm both. I'll build the report with the existing Contract() and Payments fixtures.